The firmware-update page of the wizard names the flag that controls enabling the Finish button with a misspelling ("Finnish"). This makes the code harder to search and read, and readers may take it for a language reference. Fix the spelling everywhere the flag is used, with no change in behaviour.

The private boolean that tracks whether Finish may be enabled is spelled bEnableFinnishButton. It is declared and initialised to false, reset to false alongside bUpdateCompleted before the status query, set to true in the progress-handling branch, and tested when the completion message arrives. When that test passes, lbStatusState shows "PB-507 Firmware Update Complete." and Wizard.SetWizardButtons is called with WizardButton.Finish. The name is simply a typo, and a search for "Finish" misses it, so I rename it to bEnableFinishButton.

This is a plain identifier rename. The field is private, and no other file changes, so it only has to stay consistent across the declaration, the reset to false, the assignment to true, and the check. Missing any one of them would break the build, so the compiler catches a partial rename. The surrounding comments already say "Finish", so they stay as they are. Because behaviour does not change, no new test is needed. It is enough that the project builds and that the Finish button is still enabled only when the flag was set before the completion message.